Subscribing to or unsubscribing from the IL EndInvoke event for Item.Prefix's original-method delegate (Prefix_Int32_BooleanByRefEventArgs.OriginalMethodDelegate) does not reach the real method. That delegate has a by-ref bool parameter, so its EndInvoke takes the bool by reference ahead of the IAsyncResult. The reflection lookup asks for an EndInvoke that takes only the IAsyncResult, so it does not find the method, and the IL manipulator cannot be attached or detached. Both the add and the remove accessor need to find the real EndInvoke, so that IL hooks on this delegate behave like the ones on other delegates.

Right now both accessors of the EndInvoke event call HookEndpointManager.Modify and Unmodify. Each passes a MethodBase obtained with GetMethod("EndInvoke", Public | NonPublic | Instance, null, new Type[] { typeof(IAsyncResult) }, null). The idea built into that lookup is that EndInvoke takes only the IAsyncResult. That holds for delegates whose parameters are all passed by value. It does not hold here. A delegate's EndInvoke lists the invoke's by-ref (ref/out) parameters first and then the IAsyncResult, so it can hand those values back. Prefix_Int32_BooleanByRefEventArgs, as the name indicates, carries a by-ref bool. The exact-signature GetMethod therefore finds nothing, and Modify/Unmodify are given no method at all.

The fix is to state the true parameter list: typeof(bool).MakeByRefType() followed by typeof(IAsyncResult). That keeps the same exact-match style used throughout these accessors. One alternative is to look up EndInvoke by name only, since a delegate type has a single EndInvoke. Another is to read it from the delegate type's methods without listing types. Either would hide the mistake, but it would break the uniform pattern, and I would rather the types stay explicit and checkable. The by-ref type has to be built with MakeByRefType. Plain typeof(bool) would not match. The order matters too: the ref bool comes first and the IAsyncResult last.

The add and remove accessors have to change together and stay identical. Unmodify must be able to resolve the same MethodBase that Modify registered against, or removal silently misses. The same mistake shows up in sibling hooks that have by-ref parameters. Wiring.TryAddingToEmptySlot (ref Item), WorldGen.Convert_ActuallyConvertTorch (ref ITile) and NPC.TweakSwingStats (ref Rectangle) get the same correction. Their explanatory comments are reworded where they said EndInvoke takes only the IAsyncResult. TryToPutItemInChest's by-value case stays as it is. I should probably also check the remaining generated hooks for other by-ref delegates.

A test should resolve this EndInvoke through reflection and assert that the result is non-null. It should also check that the parameters are exactly (bool&, IAsyncResult). Then it should add and remove a manipulator and confirm that neither call throws or fails to bind.